The vertex-count method for extruded font geometry keeps its running total in a local named `num`. That name says nothing about what is being counted, so the method is harder to read and check than it should be. The count should be named for what it holds, with no change in behaviour.

The method adds up vertices, with one term per enabled part. The front face and the back face each add N. The hull adds twice the sum of N and the number of sharp extrusion edges. The front bevel and the back bevel each add N times bevelSteps. The result is returned. Every term is gated on the matching `no…` flag. The accumulator is called `num`, which hides that it is the vertex total the caller uses to size buffers. I'm renaming it to `vertexCount` and leaving the arithmetic, the flag checks and the bevelSteps reset above untouched. That keeps the step a pure rename, so any behavioural fix can be reviewed on its own.

The same vague `num` name turns up in other files, for a node count, a subset count, a line index and a DMX channel count. Those get their own descriptive names in the same sweep. Because nothing changes in behaviour, existing tests that check vertex counts should pass unchanged. A useful test would fix the count for each combination of flags, and for bevelSteps equal to zero.